The conversion code is hard to read and carries leftover clutter. Progress updates from converters to the main form travel through a class called `TempClass`, which says nothing about its purpose: a row index plus a completion percentage. The PowerPoint export repeats the raw number 12700 (points to EMUs) in several places with no explanation. The main form also has unused locals and vague names such as `str` for a file path. Clean this up so the code is easier to maintain. Conversion output and progress display must behave exactly as they do now.

The converter reports per-row progress by building a `TempClass` with `index` and `cur` and passing it to `form.UpdateProcess`. The form posts it through `syncContext` to `SetProcess`, which unboxes it and calls `lviewFile.SetStausPV`. The doc comment on the class already says what it is: the row number and the percentage. The name is the only misleading part, so I'll rename it to `ProgressInfo` and leave its fields alone. Every place that constructs or casts it has to follow: the two `UpdateProcess` calls in the converter, the `UpdateProcess` signature, and the cast in `SetProcess`. Other converters or callers probably use the old name too, so I'll search the whole solution before building.

In the PPTX writer, 12700 appears in the text box offsets and extents, the one-point minimum width, the text box height, and the slide size in `sldSz`. It is the number of EMUs per point. I'll replace it with a named constant `EMU` rather than a helper that converts and truncates in one step. That keeps each expression's shape, including where the `(long)` casts sit and the `Math.Max(..., EMU)` floor, so the arithmetic stays recognisably the same. The constant needs a numeric type that doesn't change how these products are computed, so the output values stay the same. I'll leave `notesSz` with its literal 6858000 and 9144000. Those are fixed EMU dimensions, not conversions from points.

In the form, `mHei` in `showUserDefine`, the `DialogResult drTmp` from `frmTmp.ShowDialog()`, and `int i` read from `dicThreadManagement` are all assigned and never used. Dropping them changes nothing. Reading `dicThreadManagement[...]` only happens after `ContainsKey`, so removing that read can't change whether anything throws. In the two open handlers, `str` becomes `path`, with the same logic for picking `FileFullConvertPath` when the item is done and has no error.

This should be a behaviour-preserving refactor, so checks should compare output before and after. A PDF converted to PowerPoint should give the same `sldSz` values and the same `a:off`/`a:ext` numbers for each text box. That includes the clamp of `y` to zero and the minimum width of one point. Progress bars should still reach 100 for every row in the batch path, and intermediate percentages should still appear for single items. The open-file and open-folder buttons should still target the converted file when the item is done without error and the source file otherwise.